The mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the core model types through the short prefix Core.Model. Inside this namespace that prefix depends on how the compiler resolves the name Core from the nearest enclosing scopes. If anything named Core is visible closer than Alrinor.Spider.BusinessCenter, the mappers stop compiling or bind to the wrong types. Every mapper between the WCF contracts and the core model should name its core types unambiguously, so that other code in the solution cannot break them. Mapping behaviour must not change.

The mapper for SubscriptionsQueryResult has several extension methods: a single-item ToCoreModel and ToWcfModel, list versions of both, and a ToWcfModel for the MultipleResult wrapper. Each one names its core-side types as Core.Model.SubscriptionsQueryResult or Core.Model.MultipleResult<...>. The file lives in Alrinor.Spider.BusinessCenter.WCFInterfaces, so C# resolves the first segment, Core, by walking outward. It checks WCFInterfaces first, then BusinessCenter, then Spider, then Alrinor, plus any usings along the way. Today it lands on Alrinor.Spider.BusinessCenter.Core. That works only because nothing nearer is called Core.

This is the weak point. If a Core namespace or type appears in a closer scope, Core.Model no longer resolves to the business-center core. That could be a Core namespace nested under WCFInterfaces, or something brought in by a using. The error then surfaces in every mapper at once. I suspect this is already happening or about to happen, but I still need to check where the conflicting name comes from. Whatever the trigger, the short prefix is the fragile part.

I could use global::Alrinor.Spider.BusinessCenter.Core.Model, or a using alias at the top of each file. The fully rooted form is robust but long and unlike the surrounding style. An alias adds a new name that readers have to look up. These mappers already qualify their WCF side as WCFInterfaces.X, so prefixing the core side with BusinessCenter.Core.Model matches that pattern. The name BusinessCenter resolves cleanly from here, since it is a segment of the enclosing namespace. This only holds while no nearer scope declares something named BusinessCenter, which I should confirm.

This is purely a name-binding change. The null checks, the mapping of the nested Subscriptions list through the SubscriptionOverviewDto list mapper, and the separate TotalCount on the wrapper and on each entry all stay as they are. The same qualification has to go into every other mapper that uses Core.Model under this namespace. That includes SubscriptionStatusInfo, SubscriptionOverviewDto (whose core type lives under Core.Model.Dtos), and the SubscriptionStatus enum mapper, whose cast also names the core enum. There are probably more mapper files beyond these. I'll search the namespace for any remaining unqualified Core.Model references, including generic arguments and casts, because a single missed one keeps the build broken.

The main check is that the project compiles with the conflicting Core name present. Beyond that, tests should show that behaviour is unchanged. Null in should give null out for single items and lists. List order and null elements should be preserved. A SubscriptionsQueryResult round trip should keep Subscriptions, each entry's Status, and TotalCount. The MultipleResult wrapper's TotalCount should still map independently of the per-entry counts. The SubscriptionStatus cast should still round-trip each defined value.